The camera unit listener does not cope with two everyday situations. When the unit is unplugged or its port hangs up, the listener never notices: it reports nothing and keeps spinning on a dead stream instead of trying to reconnect. Calling Close before any Start can block the caller forever. An abort that nothing consumed can also make the next Start stop after its first try. The listener should report a lost unit through the usual connection-failed event, reconnect where it can, and let Close be called at any time. It should also not keep the process alive at shutdown.

Today the listener thread loops: it signals threadReadyEvent, waits on startEvent, calls EstablishConnection, and then calls Listen. Listen issues a one-byte BeginRead and waits on the read handle or abortEvent. It never calls EndRead. When the stream ends or the device goes away, the read completes with nothing read, so buffer[0] stays 0, no button case matches, and the loop simply starts another read. Listen only ever returns false, so the continue branch in the thread body is dead. A lost unit is therefore never reported and never retried. Probably the thread also busy-loops on reads that complete at once.

Close has its own problem. threadReadyEvent is an AutoResetEvent, and the constructor waits on it once so Start cannot come before the thread is ready. That wait consumes the signal. A Close made while the thread is idle sets abortEvent and then waits on an event that nobody will set again until a full cycle ends. The existing comment also admits that the abort then lingers and cuts short the next connection attempt.

For the lost connection, I make Listen call EndRead once the read handle fires. A return of 0, or an IOException, means the connection is gone, and Listen returns true. In the thread body I turn the single if into a while around EstablishConnection, with a break when Listen returns false. A lost unit then leads straight to a new connection attempt on the same port, or a new scan when port is null. If that attempt fails, the loop ends and the thread goes back to idle. I expect EstablishConnection to raise ConnectionFailed with the port, but I still need to check that. I catch only IOException, because other exceptions point to a real bug and should not be read as an unplug. On the abort path I still break before EndRead, which is the same as before.

For Close, I make threadReadyEvent a ManualResetEvent. It stays set while the thread is idle, so Close returns at once when no cycle is running. Both Start overloads reset it before setting startEvent, so a Close after Start really waits for the thread to come back to idle. After the wait, Close resets abortEvent. That clears an abort that no attempt took, so the next Start runs normally. When the thread did take the abort, abortEvent is an AutoResetEvent and is already clear, so the reset does nothing. There is a small window if Close runs right after Start, before the thread wakes. The reset in Start makes Close wait for that cycle, and the cycle sees the abort.

I also mark the thread as a background thread, so a listener that was never closed does not keep the process alive at shutdown. The file needs System.IO for IOException. In the tests, Dispose must not kill socat when a test already killed it. The comments on Listen and the thread loop need updating to match the new return values.

Tests should pin down two things. First, killing socat after a Connected event leads to a ConnectionFailed event that carries the same port. Second, Close before any Start returns within the timeout, and a later Start still connects and reports a North press when the unit end writes 'P'.